The rates table in the typed data set has no column for a rate's code, so the grouped rate list and the refresh after an apply cannot work with rates by code. Each rate row should carry its code as text.

The table's class initialisation builds its columns one after another, ending with EX_MZONE. It then adds the unique constraint on RATE_ID and sets column flags such as AllowDBNull. Nothing in it holds a rate's code. The new UpdateRateTable reads rows again per code, and the rate list shows rates grouped, so the table needs that value. I add a string column named CODE right after EX_MZONE and before the constraints, following the pattern the other columns use. I leave it nullable for now, because I don't know that every source row has a code. The RATES_GROUP_BY table is built from the same table class through its false-argument constructor, so it probably gets the column through the same initialisation, but I still need to check that path.

Adding it to the column collection is not enough on its own. The columnCODE field has to be declared, InitVars has to pick it up from base.Columns["CODE"], and the table and row accessors need to exist. The load query probably also has to select the value, and that still needs a look. A test should check that a freshly built RATES table, and RATES_GROUP_BY, contain a CODE column of type string placed after EX_MZONE. It should also check that the RATE_ID unique constraint is still in place.